In the settings window, the gradient pickers for the card front and card back are crossed. Choosing start or stop colours under the front section recolours the card backs, and the back pickers recolour the fronts. Each set of pickers should change only the card face it is labelled for, so users can style the two faces independently.

Right now BrushStart_SelectionChanged and BrushStop_SelectionChanged cast Settings.Instance.CardBackBackground to a LinearGradientBrush. BackBrushStart_SelectionChanged and BackBrushStop_SelectionChanged cast CardFrontBackground instead. Going by the handler names, the unprefixed pair belongs to the front and the "Back" pair belongs to the back, so the two pairs have their targets swapped. The fix is to point each handler at the right property. The gradient-stop indexes stay as they are: 0 for start, 1 for stop. I could swap which handlers the pickers are wired to instead, but that would leave the names contradicting what they do, so I'd rather fix the handler bodies.

The handlers still assume that both backgrounds are LinearGradientBrushes with at least two stops, and that the selected brush is a SolidColorBrush. If either assumption fails, the handler throws: a failed `as` cast returns null, and a brush with fewer than two stops fails on the stop index. That risk already exists and I'm not addressing it here. I still need to check the XAML to confirm that the front pickers really raise the unprefixed handlers. A test should pick a front start colour and assert that only CardFrontBackground.GradientStops[0] changes while CardBackBackground stays the same, and then check the reverse case for the back pickers.